When the stake is capped at the player's balance and that balance has a fractional part, the stake can come out higher than the balance. A balance of 1250.60, for example, gives a stake of 1251. Capping should always leave the stake at or below the balance.

Right now, when a typed value exceeds MAXMONEY, the stake is set to Convert.ToInt32(this.MAXMONEY). The step-up path does the same when temp passes MAXMONEY. Convert.ToInt32 on a decimal rounds to the nearest integer, so any balance with a fraction above one half rounds up. That produces a stake larger than the money available. The existing comment even gives 1250.50 as an example that becomes 1250, which shows the rounding was not being thought of as "at most the balance." I'm wrapping both conversions in Math.Floor so the cap never goes past MAXMONEY, and I'm updating the comment to match.

Floor works for every fraction, including the .5 case that banker's rounding happened to round down. The capped value still need not be a multiple of STEPVALUE, and I'm leaving that as it is. Tests should cover balances such as 1250.60 and 1250.50, entered both by typing and by stepping, and both should give 1250. An integral balance should stay unchanged. Other places that convert MAXMONEY probably need the same check.